When appending one document to another, the destination's last section gets deleted whenever it holds at most one child, even if its body holds real content such as a table or text. Content gets lost. Only a truly empty trailing section should be dropped, so no blank page precedes the appended document.

Right now AppendDocument removes dstDoc.LastSection whenever LastSection.Count is at most 1. A section normally has exactly one child, its Body, so that test passes for almost every section. The destination's final content gets removed before the source is appended. The intent was only to drop a section that would render as a blank page. I'm keeping the Count <= 1 check and requiring that the body also be empty. That means the Body is null, or it has no child nodes, or its only child is a FirstParagraph with no child nodes.

I could check the section's text instead. I'm not doing that, because a section holding an image or an empty table has no text but still has content. Counting nodes structurally is stricter.

Edge cases:
- A single paragraph with runs is kept.
- A body whose one child is a table has a null FirstParagraph, so it is kept.

Tests should cover a destination ending in a content-bearing section, which must be preserved. They should also cover one ending in a section with a single empty paragraph, which must be removed.